Calibration gain for each completed channel is calculated as span divided by (scaled rate minus B). That is the wrong formula. The gain should be (span plus B) divided by the scaled rate, so that rate times gain minus B gives back the span. Separately, a calibration table entry that is not the expected item type currently breaks the results step, and it should be skipped instead. Both fixes keep stored factors and fit coefficients correct.

In `update`, each completed channel gets `dvdt` = (deltaMillivolts / deltaTicks) × `FudgeFactor`. The code then sets x1 = dvdt − B and x2 = Span, and only when both are non-zero stores Span/(dvdt − B) together with new fit coefficients. The gain should be (Span + B)/dvdt, which means rate × gain − B recovers the span. For span 50, rate 2.5 and B 0.5 the result should be 50.5/2.5 = 20.2, not 25. My fix is to make x1 the plain `dvdt` and x2 = Span + B. The existing x2/x1 division and the non-zero guard stay as they are, so the skip rule becomes "sum and rate both non-zero" and the fitted update still runs under the same condition. A deltaTicks of zero still gives an infinite or NaN rate, because only x1 and x2 are checked. That behaviour is not in scope here. The doc comment has to change to state the new formula and the worked example. The matching device-side calculation in the other class needs the same formula so the two agree.

In the results loop, `calEntry` comes from an `as` cast and is then dereferenced for `Factor`. A table entry of another type therefore throws a null reference. I'll skip those entries with `continue`. Tests should check that span 50, rate 2.5, B 0.5 gives 20.2; that Span = −B or a zero rate leaves the factor unchanged; and that a mixed-type table is processed without throwing.